Deleting a participant from a task dialog's user list behaves inconsistently. With "Delete Participant" from the right-click menu, the row that disappears can be the focused one rather than the one that was clicked. The other delete path in the list skips the owner protection the menu enforces and does not return the removed user to the list of users available to add. Either way of deleting should remove the intended participant, refuse to remove the owner, leave the supervisor unable to remove their own supervisor entry, and offer the removed user for re-adding.

The context-menu handler, DeleteTaskParticipantUser_ItemClick, takes the participant from ElementUsers.CurrentItem. It deletes that entity and then calls tblUserList.DeleteRow on FocusedRowHandle. Right-clicking a row probably does not always move focus to it, so the entity deleted and the row dropped from the grid may not be the one the user picked. The menu is built where the clicked object, obj, is already known. I'll store it in the BarButtonItem's Tag. The handler then reads e.Item.Tag as a ComTaskParticipant and falls back to CurrentItem when the tag is empty or is not a ComTaskParticipant. For the grid update I'll remove the participant from _vm.TaskParticipants instead of deleting the focused row, so that the grid follows the collection and the row that goes is the entity that was deleted. This probably assumes the grid is bound to TaskParticipants, which still needs a look.

The other delete path, earlier in the file, also reads CurrentItem. There that should match the focused row, so I'll keep DeleteRow. But it deletes unconditionally. I'll add the same owner check and message the menu path shows. I'll also return silently when _vm.SupervisorOfTask equals the logged-in user's UserName and the target IsSupervisor, so the supervisor can't remove their own supervisor entry. After deleting, it should add ComUser back to _vm.Users and raise "Users", as the menu path does.

Tests should check that right-clicking an unfocused row deletes that row's participant. They should also check that the owner survives both paths with the message shown, that the supervisor case is refused, and that the removed user reappears in Users exactly once.